Several tests assert behaviour the game does not actually have, such as progress surviving a restart, restore purchases, and score tiers claimed with nobody logged in. The suite should describe only what the game really does, so that a failing test points to a real regression.

In this progress test class, NewProgress takes a keepSave flag and passes it to GameWorld.Start. The only user of that flag is NewDataHasTheDefaultCarAndIsFoundAgainAtTheNextStart. That test checks the fresh defaults: DEFAULT_CAR_ID, UnlockedCar holding just "Car_001", and 100 money. It then adds 50, unlocks "Car_003", restarts with keepSave true and expects 150 and "Car_003" back. That round trip is a claim about persistence, and I am removing it along with similar unfounded claims in the garage, platform and run tests. I will drop the whole test rather than trim it to the defaults, and I still need to check whether those starting values are asserted anywhere else.

With that test gone, nothing here needs keepSave. NewProgress becomes a plain fresh GameWorld.Start followed by PlayerProgress.Instance. The harness's Start probably loses its keepSave parameter as well, so I will make sure no other caller still passes it. The remaining tests in this class should keep passing on a clean start.